The maximum level of 100 is written out as a bare literal in many places: card text, the XP bar, and the vitals and growth panels. Each place checks against it separately, so a future change to the cap could leave them disagreeing. All of these checks should read the cap from one shared definition so they stay in agreement.

In the card template, three checks compare against 100f. One decides whether to show the "next level" value. One shows the "at max" value unless level + 1 already reaches 100. One limits the capped-trophy row to levels below 100. The bar code compares rawLevel >= 100f to set atMax. The vitals and growth panels skip the XP requirement line when rawLevel is not below 100f. All of these describe the same cap. I plan to give XpMath, which already owns Requirement and Percent, a MaxLevel constant and point every one of these checks at it, instead of adding a new helper or leaving the literal in some callers.

The comparisons stay exactly as they are: strict < for "still levelling", >= for full. That way behaviour at 100 does not shift. One thing to watch is the call context.AtLevel(100). It still passes a literal. If AtLevel takes an int, it may need a cast to use the constant, so for now I will leave it and flag it as another place tied to the cap. A test should confirm that levels 99, 100 and 101 still produce the same rows and the same atMax value as before.